In the gameplay notice navigation handler, two local variables have names that say nothing about their purpose. One is a flag for whether the research button was found. The other holds the visible subtitle body. Give both names that state what they hold, so the handler reads clearly and is easier to maintain, with no change in behavior.

The handler first scans input._navs for a control with Index 2207 whose ClickableControl OnEnter string is "edubtn_research". It sets a boolean and breaks on the first match, and returns null if nothing matched. That boolean is called researchVariable, which describes neither what it means nor what sets it. Next, SystemTipSubtitleHandler.TryGetVisibleBody hands back a TextSpriteControl through an out parameter named piece, and that value is returned at once. The name hides that it is the subtitle body the comment prefers. I'm renaming them to researchButtonFound and subtitleBody, which match the comments around them.

This is purely a rename. The loop condition, the break, the early return, and the fallback to the WaitTextTimeRequest path all stay as they are. Both names are locals scoped to this method, so no other code needs to change. Existing behavior tests should pass without any edits.